Characters that fly, or that are carried by a received movement, still have their feet placed on the ground tile. Their drawn body, and everything anchored to it, stays at ground level instead of following the flight. The per-frame update has nothing to follow a body's ki, flight, transformation, knockback or footsteps from. There is also no way to ask whether an entity should be drawn at all, or whether the mouse is over it. The world should place flying bodies where flight carries them and track these per-frame states, so the ki and flight effects line up with the bodies they belong to.

Right now the Origin getter builds its point straight from the map position, tile size and OffsetX/OffsetY. It returns that point at once, so nothing can lift the feet for altitude or shift them for the slide of a received movement. Update runs the step, dash and sprite frame, trims chat bubbles and calls OnUpdated, but that hook already belongs to the world traits. Center returns a Pointf. Entity exposes only IsHidden for visibility and has no hover state.

I want to keep the ki and flight logic in its own partial file rather than grow this class further. So I compute x and y as locals in Origin and pass them by ref to a new partial method, OnKiOrigin. The other half adds the Flight shift and subtracts the altitude there. I could have edited OnUpdated's existing implementation instead, but that mixes two concerns. A second partial, OnKiUpdated, called right after OnUpdated, keeps them apart. It follows sprite changes for transformation, knockback starts, sand steps and levitation. I add ShouldDraw as a virtual over !IsHidden so subclasses can refine it. In Update I set IsHovered by converting the mouse position to world space and testing WorldPos.Contains. It guards on Globals.InputManager being present, so nothing fails when there is no input manager.

Center switches to System.Numerics.Vector2, so every caller that reads Center as a Pointf has to be checked and adjusted. Since WorldPos and Center probably derive from Origin, I need to confirm the flight shift does not get counted twice anywhere that adds altitude again. A test should check that a grounded entity's Origin is unchanged when the shift and altitude are zero. It should check that altitude raises Y by exactly that amount, and that IsHovered turns true only when the converted mouse point lies inside WorldPos.